The MACD divergence system (MAC-D) does not set itself up when it is created. It carries no name, abbreviation, description, system class, plot names, colours, parameter labels, default values or optimization ranges. Users therefore cannot pick it, configure it or optimize it the way they can other systems. It should come fully described, with sensible MACD defaults, as soon as it is created.

The class currently inherits CSystemBase and overrides only behaviour such as WarmupPeriod, which its comment says takes the larger of the fast and slow periods. Nothing fills in the metadata the base class holds, so whatever defaults the base has are what the rest of the application sees. I'll add a parameterless constructor that calls the base's Initialize helpers, the same pattern the sibling stochastic and MACD systems get. I prefer this to overriding individual properties because it keeps all the descriptive data in one place and in one shape across systems.

The system is classed as Divergence. It has three plots: MACD, pivot points and divergence, drawn in dark grey, dark grey and cyan, with the line-style array left at defaults. It has four parameters. Fast and slow periods are integers defaulting to 12 and 26. They are optimized over 4–20 and 18–34, both in steps of 4. Indicator and price slope are Slope types defaulting to 0 with a 0–1 range, and they are not optimized.

One edge case is that the fast and slow ranges overlap, so optimization can try a fast period at or above the slow one. How the signal code copes with that still needs a look. A test should pin down the description strings, the class, the plot count and names, the four defaults, and the optimization bounds and flags. It should also check that WarmupPeriod on the high values returns 34.